The web deploy telemetry code no longer lines up with the telemetry interop layer it depends on. The host check during initialization and the calls that send sync start, end and failure events refer to an enum member and a bridge method by their old names, so the telemetry code fails to build against the current interop surface. Sync telemetry needs to compile and work again inside the IDE host, sending the same events with the same properties, and staying quiet outside that host.

Right now initialization flips the `initialized` flag through `Interlocked.Exchange`, so only the first caller sees 0, and it only wires up telemetry when `TelemetryEnvironment.Host` equals `Source.VisualStudio`. The three reporting paths (sync start, sync end, sync failure) each build an event, fill `Properties` such as `VS.WebDeploy.Sync.Destination`, `BytesCopied`, `Duration_ms` and the exception type name, and then hand it to `TelemetryBridge.PostEvent`. From the task, the interop side now exposes the host category as `zf.AppTypeCategory` with a `DevEnv` member, and the posting method is `PostTelemetryEvent`. So these call sites fail to compile; nothing about the logic is wrong.

I want the smallest fix: keep the comparison and the flag handling exactly as they are, compare against `zf.AppTypeCategory.DevEnv` instead of `Source.VisualStudio`, and call `PostTelemetryEvent` at all three send sites. I could add a local alias or wrapper to hide the new names, but that only adds indirection over a simple rename. The `zf` namespace name is unclear, but it is what `TelemetryEnvironment.Host` presumably returns now, so I reference it directly. I should still check that `DevEnv` really means the IDE host and not something wider, or the "silent outside the IDE" behaviour in the comment would change.

The property names, the try/catch wrapping and the `TraceForwarder.WriteVerbose` messages stay the same. Other places that use `Source` or `PostEvent` probably need the same update, and I need to look for them. Tests should check that an IDE host gets initialized exactly once, that a non-IDE host still sets the flag without initializing, and that each of the three events reaches `PostTelemetryEvent` with the same properties as before.